The demo harness that drives the Home scene starts the game by calling the Home component's start handler directly. A real player never does that: they tap the Start button on the title screen. So the demo skips the title UI entirely, and it shows nothing about whether a touch on Start actually reaches Home and loads the next scene. The demo should start each run the way a player does, with a finger down and up on Start. It should also report whether ads are on at the title screen, so the printed run summary shows the ad state the player would see.

Today the program builds a Home object and wires in the promotion page, the escape banner and the dialog. After closing the promotion page if it shows, it calls home.OnGameStart() itself and then runs the engine loop until the active scene is no longer "Home". Home is now set up to hear the start, mail and policy events from a UIHome it holds in a serialized uihome field and subscribes to in Start. With that wiring, a UIHome has to exist in the demo. Without one, Home's Start would hit a null uihome when it subscribes, and a direct call would still skip the path a player uses.

I'll build the title UI in the Home setup as a child of the Home object. The UIHome child will hold a UICamera child and a "Start" child. Start gets a BoxCollider2D and a UIButton whose onClick calls UIHome.OnStart. I'll assign it to uihome through EngineLoop.SetField, matching how the other fields are set, before the object is activated. Then each run sends a touch at the screen centre, with phase Began and then Ended, one frame each through EngineLoop.SetTouches and Frame. This probably relies on the UI camera raycasting at the centre onto Start's collider. That needs a check, because the button's default size and position have to cover the centre. The event from UIButton to UIHome to Home.OnGameStart then does what the direct call did. RunUntil still waits for the scene to change.

The run line before the tap also prints AdManager.IsAd, so a cold start shows the ad flag. The core test mirrors all of this: it builds the same UI, adds an AdManager to the Home scene, asserts IsAd after the first frame, and taps Start instead of calling OnGameStart. It still expects Stage01 on the first play and a gameplay count of 1.